The spread grid helper mishandles its text. Serialized output is always padded to a fixed size with NUL characters, and anything longer than that is cut off. An empty row-name string still switches on row headers. Row data with more fields than the column limit gets its extra fields packed into the last cell. The output should be exactly what was written, and grid population should follow the input faithfully.

The serialization routine writes into a stream, rewinds it, then reads into a fixed 1024-byte buffer and decodes all of it. When the content is shorter, the leftover bytes come back as NULs, which callers strip with Replace("\0", ""). When it is longer, the tail is silently dropped. Sizing the buffer from sw.BaseStream.Length and reading that many bytes fixes both cases at once. A larger fixed size would still truncate and still pad. Callers that strip NULs keep working, though that stripping probably becomes unnecessary and is worth a look.

For row labels, splitting an empty rowNames still yields one element, so the check that the length is at least 1 always passes and row headers are turned on with nothing to show. Requiring rowNames to be non-empty fixes that. Row data split with the MAXCOLS count limit leaves the remainder, delimiters included, in the final element. Splitting without the limit gives every field its own entry. Tests should cover a serialized result longer than 1024 bytes with no trailing NULs, empty rowNames leaving RowHeaderVisible off, and a row string with more than MAXCOLS fields.